The generated protocol serializers do not build against the protobuf-net library this project references. Every place that writes a varint field header names the wire type `ProtoBuf.WireType.Varint`, and the library we ship with probably spells that member `Variant`. Many message writers are affected, including the request and response writers here and the ElementReason, EmailBindingActivityInfo, EightDaysActivity and VIP gift serializers. I want every writer to compile against the referenced library again. The bytes on the wire must stay exactly as they are today, because the client and server have to keep agreeing on the format.

Each generated `Write` method emits a field header and then a value. For int32, bool and enum fields it calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)`, followed by `WriteInt32` or `WriteBoolean`. For enums it then runs a switch that maps each member to a fixed wire number. The comments in this file state the expected bytes. A zero Result costs 08 00. An all-default three-field request is 08 00 10 00 18 00. Each repeated int element gets header 0x08. All of those rely on the varint wire type being 0.

The problem is the name, not the value. The protobuf-net build referenced here probably exposes the varint wire type as `WireType.Variant`, not `Varint`, so every one of these references fails to resolve. Because the underlying enum value is the same, swapping the member name cannot change a single byte of output. It only makes the code compile against the library we actually ship.

I could upgrade protobuf-net to a version that has `Varint`, but that pulls in a much larger set of behavioural and API differences across all generated code and the runtime model. I could also write `(ProtoBuf.WireType)0` everywhere. That hides intent and makes the header calls harder to check against the comments. Using `Variant`, the name the library provides, is the smallest and clearest fix. I am keeping all comments as they are, since they describe the protocol's varint encoding rather than the identifier.

Nothing else in the writers changes. These behaviours stay exactly as they are: the default checks that skip zero or false fields, the fields that are always written, the enum switch tables with their throwing default branches, and `AppendExtensionData` going last. I must not touch field numbers. The warType comment is explicit that it is field 2 in the request but field 1 in SaveRtsArmyFormationResponse, and renumbering either would break peers. Only the identifier inside the header call changes.

The same spelling is used across many other generated files, including the ElementReason and EmailBindingActivityInfo writers, EightDaysActivity, SCAllPayActivityConfig, the VIP gift request and response, and the actCount/useCount writer. Every occurrence has to change together, because one leftover `Varint` keeps the whole assembly from building. I should search the whole project for any remaining `WireType.Varint`. That includes reader code that might compare `source.WireType` against it, which still needs a look.

A test should pin down that the output bytes are unchanged. It should check these cases:
- A zero Result serializes to 08 00.
- An all-default three-field request serializes to 08 00 10 00 18 00.
- The conditional variant writes nothing for all-default values.
- `isAll` set to true gives 10 01.
- A repeated int list produces a 0x08 header before each element.

Round-tripping a few messages that carry enums, such as AllianceWarTypeEnum, would confirm that the switch-mapped values still decode to the same members.